The members of IControlDataEnums.KnittingSystem are being renamed from System1…System6 to S1…S6, so code that still refers to the old names no longer compiles against the enum. The knitting-system handling in this file should build against the renamed members and keep working exactly as before.

Right now this method builds a fixed array of the six knitting systems, System1 through System6. It copies that array twice into the front and back index lists and trims each to machineData.Attrib.System.SysCount with GetRange. The enum members are moving to S1..S6, and the string labels elsewhere are already "S1".."S6". Once the old names go away, this array stops compiling. The fix is to reference S1..S6 in the same order. I want to avoid any reshaping, such as generating the array with Enum.GetValues or a cast loop. That would pull in None, Invalid, or other members and change what the lists hold.

The behaviour must stay identical. The order stays S1..S6, both lists still come from the same six-element array, and a SysCount above six still makes GetRange throw, as the existing comment says. Other files need the same rename, including ones with range comparisons. A test should pin down that both index lists hold the first SysCount systems in ascending order.